The classroom teacher does not patrol as intended. His forward ray points differently depending on where he stands, he never counts as having reached an end, and once turned he walks off his own right. The class test should catch this behaviour.

Today the class test runs 300 frames and only checks that the teacher has left (0,0,8). Almost any movement passes that, including the broken movement in Teacher and Path. The raycast direction is given as position plus forward, which is a world point rather than a direction. The end check uses a distance of zero or less, which is only met when he stands exactly on the end. Translate with transform.right, applied in self space, rotates the offset a second time. I am fixing those scripts, so the test has to pin down the corrected behaviour. Merely moving is not enough.

I will step one frame at a time until he first leaves (0,0,8), capped at 300 frames. At that point his yaw should be where his facing ray meets LeftEnd, between 288 and 306. One more frame should move him by teacher.right times 0.02, compared with Near. The 0.02 is probably _moveSpeed, and that still needs confirming. The existing Ball and confiscation checks stay as they are.